Several public method names in the POS code are misspelled: `fncFilter.getAllAvaialble`, `cls_cutoffdata.GetCuttOffByDateTime` and `cls_bankcheque.setbankchqueinfo`. Callers have to repeat the typos, which makes the methods hard to find and easy to call wrongly. Rename them to their correct spellings everywhere they are used, with no change in behaviour.

The accreditation entry point builds a `GenerateAccredReport` for a single day, passing `fncFilter.getAllAvaialble(cls_globalvariables.Accreditation)` as the list of targets. That list also feeds the report-sending service, the reports screen's sending combo box and the per-mall test. The method is static and public, so renaming it to `getAllAvailable` breaks every call site at compile time until each one is updated. That is what I want: the compiler finds every caller. I don't keep an old-name wrapper, because that would leave the typo callable and invite new uses.

In the same pass I rename `GetCuttOffByDateTime` to `GetCutOffByDateTime` and `setbankchqueinfo` to `setbankchequeinfo`, and update their callers. `GetCuttOffByDateTimeGeneral` is private plumbing and stays as it is for now. No logic changes. The tests only need to compile against the new names and still pass.